The reports (payslips, wage-type summaries, cost-centre breakdowns and similar) need a common way to get their data from the database, and today there is none. Each report would have to write its own queries: which payroll runs count for the selected company and months, whether mid-month runs are included, which employment relationships and persons are still active. It also needs a way to reload the selected company's payroll data from the database, for one month or the whole year, so a report does not show stale values. Without this the reports will disagree.

Today the database class keeps the context in DbForintBer. Besides the context it mainly handles selecting the company: it sets Globalis.AktualisVAzon and loads the VALLAL row into vallalat. There is no shared query surface for payroll runs (SZAMFEJT), employment relationships (JOGVISZONY) or persons (SZEMELY). The main form is getting menu items that build reports, starting with the payslip picker that lists the current month's runs. Those menu items and the report classes behind them need the same filtered sets. If every caller builds its own LINQ over DbForintBer, the meaning of "current run" or "active employee" will drift between reports.

I'll add a small layer of query methods on this class. The key method returns current runs: AKTUALIS is true, the IDOSZAK is between a from-month and a to-month inclusive, mid-month (HOKOZI) runs only on request, and either all companies or only GyorsVAzon equal to the selected one. A type-specific method sits on top of it. It maps the report type to its occupation codes through Szamfejtes.JellegekTipusbol and matches them against FOGJEL, with an optional cost-centre code filter. An empty code means every cost centre, and a run with no KTGHELY fails a non-empty filter. For people I'll add a persons method and an employment-relationship method. In both, "active" means no KILEPES, or a KILEPES on or after the first day of the selected month (Segedeszkoz.HonapEleje on Globalis.AktualisHonapInt). The relationship method goes through the selected company's persons, which keeps the company scoping in one place.

The results are materialised with ToList. I do that for two reasons. Callers iterate several times and read navigation properties. Also, the cost-centre and type filters call JellegekTipusbol and compare against a local list after the base query, so that part runs in memory. The persons query calls Segedeszkoz.HonapEleje inside the Where on DbForintBer.SZEMELY, and the type-specific relationship method reaches that query as well. That call probably can't be translated by LINQ to Entities. I still need to check whether it works, or whether the date should be computed into a local first.

For freshness I'll wrap ObjectContext.Refresh with RefreshMode.StoreWins in a general Ujratolt method, which needs the System.Data.Objects using. I'll also add a helper that reloads the selected company's runs, either for just the selected month or for all of them, as the flag asks. Another screen or process may have recalculated payroll. StoreWins discards local changes on those entities, which is what a read-only report wants.

Tests should pin down several things. Each side of the month range is inclusive. The mid-month flag includes or excludes HOKOZI runs correctly. The all-companies flag switches off the GyorsVAzon filter. An empty cost-centre code keeps runs with a null KTGHELY, and a non-empty code drops them. Someone who left on the first day of the selected month still counts as active, and someone who left the day before does not. Other changes go with this: the new JOGVISZONY columns and the Szamfejtes helper class, which are in place alongside this.